Joining fragment outlines breaks when one of the inputs is an outline that PerimeterMerge itself returned earlier. Such an outline keeps only its corner points, so it no longer touches its neighbours and the join fails. Joining a joined outline with a touching one again should yield one outline covering all of them.

Today JoinPerimeters draws each perimeter onto the image point by point, setting image[pixel.Y, pixel.X] to grayPixelValue, and then traces the external contour. That is fine for fragment outlines that list every edge pixel. But the traced outline this class returns keeps only its corners. When that result is fed back in, only a few isolated pixels are drawn, with gaps along each edge. A neighbouring outline that touches it along an edge then probably meets nothing drawn, so the traced contour does not cover both.

My fix is to draw each perimeter as a closed polyline through its points with CvInvoke.DrawContours, wrapping it in a VectorOfPoint inside a VectorOfVectorOfPoint. Both wrappers go in using blocks so they are disposed. I leave it unfilled, as before, because the tracing only needs the outer boundary, and drawing lines keeps dense outlines as they were. I also update the class summary and the comment in the loop. For the test, I join two adjacent 10x10 squares, then join that result with a third square. The final outline should span x 100 to 129 and y 200 to 209.